The messaging component that talks to the native side and forwards mini-game scores to the leaderboards has accumulated small bits of noise. The eight score-forwarding methods each copy the leaderboard id into a throwaway local before publishing. The invite handler names its counter `a`. The sleep-timeout setup casts a value that is already an int. None of this is a bug, but it makes the file harder to scan and review. I want it tidied up without any change in behaviour: the same leaderboard ids, the same invite counting and rewards, and the same screen-sleep setting.

Right now each of the score methods (ScoreZaSmash, ScoreZaFlappy, ScoreZaSpikes, ScoreZaSnakes, ScoreZaWatchOut, ScoreZaJump, ScoreZaMajmune, ScoreZaTapTheColor) follows the same three steps. It logs the incoming score, casts a member of GPlaySkripta.leaderboards to int into a local called `broj`, and passes that local to saljiSkor.PublishScore along with the score. The local is used once and adds nothing. Reading eight copies of it makes the file look busier than it is. Passing the cast straight into PublishScore says the same thing in one line, and the enum member each method uses stays visible right at the call.

It is tempting to fold all eight into one method that takes the leaderboard as a parameter. I'm not doing that. These are public methods with a single int argument, and they are probably invoked by name from the native or messaging side. Other components may also reference them. Changing their signatures or merging them risks breaking callers I would have to track down first. Keeping each public method exactly as it is, with only its body simplified, means nothing outside this class has to change.

Invajtovao reads the "brojacInvajtova" counter from PlayerPrefs, increments it, writes it back, sets the "Invite" flag when the new value equals 5, and always adds 300 to CoinsKontroler.brojKoina. The logic is fine, but the counter is named `a`. Renaming it to `brojInvajtova` makes the fifth-invite check read naturally next to the existing comment. I'm keeping the increment, the PlayerPrefs keys, the equality check and the coin reward exactly as they are. The check stays `== 5`, not `>= 5`, because the comment says the flag is set exactly on the fifth invite. Widening it would rewrite the flag on every later invite, which is a behaviour change I'm not asked for.

In the startup code, Screen.sleepTimeout is assigned `(int)SleepTimeout.NeverSleep`. As far as I know, SleepTimeout.NeverSleep is already an int constant, so the cast is redundant and I drop it. The assigned value is identical. The surrounding PlayerPrefs handling and the `pauza = true` that turns on the resume-time checks stay untouched.

The main thing to watch is that each score method keeps its own leaderboard member. Copy-paste slips happen easily when collapsing near-identical bodies. In particular, ScoreZaJump maps to JumpOut and ScoreZaMajmune maps to Majmuni, and the names differ enough to be worth a second look. The enum-to-int cast still happens, only inline, so PublishScore receives the same int as before. The log messages stay as they are, including the "SkorZaSmash" spelling, in case anything reads those lines.

For tests, I'd pin down that each ScoreZa method calls PublishScore with the int value of its own leaderboard member and the unchanged score. For Invajtovao, the counter should go up by one per call and the coins by 300 per call. The "Invite" flag should get written only on the call that brings the counter to exactly 5. The sleep timeout should still end up set to never sleep after startup.